When two things stand on the switch, such as the player and a block, and one steps off, the switch turns off even though the other is still pressing it. It should stay on until nothing is left on it, so the door behaves as the player expects.

Today the enter handler sets isOn to true whenever a "square", "circle" or "Player" tagged object arrives. The exit handler sets isOn to false whenever any one of those leaves. The comment there even says so. The switch has no memory of how many things are on it, so the first departure wins.

I'll keep a count of pressers in a private int. Enter increments it, and exit decrements it and sets isOn to whether the count is still above zero. That is cheaper than keeping a set of colliders and enough here, because the same tag filter guards both handlers, so every counted enter has a matching exit. A risk remains: an object destroyed or disabled while on the switch may never fire exit, which would leave the count stuck high. That probably needs a look. A test should put the player and a block on the switch, move one off and check the switch stays on, then move the other off and check it goes off.